The letter-printing routine that draws the correspondence page has two readability problems. One font is named after a single piece of text ("Bsmallah"), yet it is used for the third header title line and for the notary's name in the signature block, so the name misleads anyone reading the code. The routine also creates a right-aligned RTL string format that nothing uses. Please tidy this up without changing the printed output. Every font size, alignment and position on A4 and A5 letters must stay exactly as it is now.

The method opens a stack of using blocks for fonts, brushes, a pen and string formats, then draws the letter header, an info box, the body and a signature block. Each font picks its size from whether paperSize is exactly "A5". The bold Tahoma font at 11f for A5 and 13f otherwise is called fontBsmallah. In the code I am working from, it is used in two places: for title3, the last of the three centred header lines, and for _office.NotaryName under the "سردفتر اسناد رسمی شماره" line in the signature block. Neither place is tied to the meaning of that name. It is really the prominent bold title font, so I will call it fontTitle. That describes how it is used and fits beside fontOffice, fontSmall and fontBody.

The method also declares strRight, an RTL StringFormat with Far alignment. The draw calls I have checked use strCenter, and strLeftFlow probably covers the left-flowing text. Before I delete the strRight using line, I will search the rest of the method for any use of strRight, in the body text, the info box or the authenticity-code box. If something does use it, removing the declaration will break the build. I would rather find that now than leave an unused disposable in place. I am deleting it outright rather than keeping it "for later", because an unused format in the using stack only suggests right-aligned text exists when it does not.

I considered splitting the font into separate header and signature fonts. That would change nothing visible and add another disposable for no reason. The two uses share one size and one style on purpose, so a single font with an accurate name is the right fit. The rename must cover every reference. Any I miss will fail to compile, which is a useful check. I also need to keep the exact size expression, paperSize == "A5" ? 11f : 13f, and FontStyle.Bold, so that the case-sensitive "A5" behaviour described in the existing comment stays the same.

Printed output should be identical, pixel for pixel. A good test renders a letter to a bitmap at both A4 and A5 before and after the change and compares the images. It should also render one case with paperSize set to "a5" to confirm it still gets the A4 sizes. Beyond that, a successful build is the main proof that no reference was missed.